The service refresh check in the WCF client misjudges the refresh deadline once Environment.TickCount or the stored deadline wraps around. Depending on where the wrap falls, the refresh is either skipped for a very long time or fires too early. Also, session creation can see the service list while another thread is replacing or reading it. Refresh timing should stay correct across tick wraparound, and session creation should be consistent under concurrent use.

When not forced, the refresh is skipped if li_TickNow is less than mi_NextRefreshTicks, or if the deadline has gone negative while the tick count is still positive. That only covers one wrap case. If TickCount itself has wrapped negative while the deadline is a large positive value, the plain less-than stays true until the counter climbs back, which is far past the intended time. Instead of adding more sign clauses, I compare the unchecked difference li_TickNow minus mi_NextRefreshTicks against zero. Two's-complement wrap keeps that correct whenever the interval is under about 24.8 days, which a refresh interval should be. A test should pin the deadline just past int.MaxValue with the tick count on either side of the wrap.

For session creation, the loop over mk_Services runs without any lock, so a concurrent refresh could change the list mid-enumeration. I hold mk_ChannelFactory while scanning and calling CreateInstance. That object is probably the lock the refresh path already uses, but I still need to check this. I also need to confirm that CreateInstance and ChannelFaultedHandler don't re-enter in a way that would deadlock.